The UIBattleDefeatNew and UIBattleVictoryNew test cases open the battle result popups with the default battle table rows, with no duration values configured for those popups. The popups may not stay up long enough for the tests to observe them. These cases should configure the lose, win, grade-up and close durations so the result popups stay on screen while being checked.

Today both result cases build their rows with a bare TbattleSupport.Rows(). The defeat case reaches the popup through quitting the battle, and the victory case through the cheat win button. Neither supplies a DefineDuration row, so the result popup's timing comes from whatever default the table support produces. That is probably nothing useful, and the popup could close or move on before the test looks at it. The file already has a Durations helper that turns a TBL.ClientTable.DefineDuration row into the type-to-rows map, so I pass that into Rows rather than building new plumbing.

I'll add a small static factory that returns one DefineDuration with ID "1" and the four fields the result flow reads set to 60: UIBattleLoseDefualt_Duration, UIBattleWinDefualt_Duration, UIBattleWinLoseGradeUp_Duration and UIBattleWinLoseClose_Duration. The misspelled "Defualt" must match the table's field names. Both cases share the factory, so win and loss get identical timing. A test should pin down that each case opens and shows its result popup rather than a closed or advanced state.